The network points listings built on the partner's network in a points period are missing data. Personal points, personal volume and network volume come back empty, while general volume and VQ fill in. Partners reviewing their downline see incomplete figures. These three values must fill in the same way general volume already does. The network helper is also being reworked so that following the commission factor is the default link. Every network query in this class should keep producing the same tree and nesting levels it produces today: the Top 10 commissions list and the multilevel upline line.

Every list that goes through RedPuntos selects through ColumnasPuntos into PuntosComisiones. Among the points columns, only VG is renamed, to VolumenGeneral. PP, VP and VR go out under their raw column names, and VQ stays unaliased too. Dapper maps by name, so a raw column only lands if the model has a property of exactly that name. VolumenGeneral gets the alias while the others don't, which suggests the model probably uses descriptive names: PuntosPersonales, VolumenPersonal and VolumenRed. That would explain why those three come back empty. I want to check the model before settling the names. My fix is to alias those three columns in ColumnasPuntos. Since RedPuntos is the single entry point for these lists, one edit covers all of them, and I don't have to patch each list.

The second part comes from ElementosTreeGridLN.Red. Its signature becomes (tabla, periodo, raiz = "@doc", enlace = "h.factorComision"), and the Upline constant goes away. So every caller that passes ElementosTreeGridLN.Upline as the third argument must now drop it. Otherwise it would be taken as the root. In this file that means RedPuntos and ListaTop10Comisiones. Both now rely on the default root @doc, and they still pass doc in their parameters. ListaLineaMultinivelUpline handed Upline to LineaMultinivel as the link expression. I give it the literal "h.factorComision", the same value Red now uses as its default link. I'm treating that as what Upline meant, but I should confirm it before removing the constant. I could have kept a named constant. But a default on Red removes the need for most callers to say anything, and a constant kept alive for one call adds little.

Argument order is the main risk. Outside this file, ResumenRed passes the root expression as the third argument. It must not slide into the link slot. Any caller that still names Upline will fail to compile once the constant is gone. That is useful, because it forces me to find them all. ListaLineaMultinivelPatrocinio probably passes its own sponsor link to LineaMultinivel. It is left alone here, but its body still needs a look to confirm it doesn't depend on Upline. The recursion's depth cap, Red.Nivel < 50, and the h.numeroDoc <> root guard are unchanged in the new Red.

A test should call a RedPuntos-based list for a partner whose network has known PP, VP and VR values. It should assert that PuntosPersonales, VolumenPersonal and VolumenRed carry those values, and that VolumenGeneral is still filled. A second test should pin that ListaTop10Comisiones returns the same members, levels and ordering as before. A third should do the same for ListaLineaMultinivelUpline. Together they confirm that dropping the explicit link argument didn't change the tree.